At the end of a run, the result popup counts up the score and shows a new high score without any sound, and the level-up popup opens silently. Both popups should play their sound effects, as the rest of the game does, so that finishing a run sounds right.

The GamePlayScene builder makes the ResultPopup and LevelUpPopup prefabs and wires their labels: m_scoreLabel, m_playerLevel, m_rewardLabel and m_bonusLabel. It never sets the sound fields the popups play from. So the running score, the top score and the level-up jingle stay unset and nothing plays. The fix is to set m_scoreRunningSound, m_topScoreSound and m_levelUpSoundFx on the prefabs from the SoundFx constants RUNNING_SCORE, TOP_SCORE and LEVEL_UP, right next to the label wiring. The popup scripts could look the sounds up themselves, but these fields are clearly meant to be filled by the scene, and this file already fills the other fields the same way.

A test should finish a first run far enough to get both a new high score and a level-up. It should then check that ui_running_score and ui_top_score play when the result popup shows, and that ui_level_up plays once that popup is dismissed. Shop sound goes with this work: the daily challenge cheer, and the shop's music following the option. That probably means giving the shop its own SytemInit so the sound service is there, with a check that each service exists only once.